Level 1-1 only gives the player Forward blocks, so the terminal tutorial page "Drag a Forward block into the program" never shows its restriction. Nothing else is in the library to be held back. I want the level to also hand out a Turn Right block on the way to a terminal that now sits one step further along. On that page, clicking or dragging Turn Right must leave the block in the library and the program empty. Once the tutorial is dismissed, Turn Right must behave normally. This lets players see the tutorial guiding them, and gives the lock a real case to prove itself.

Today the tutorial test checks the lock by walking every CodeBlockTypePanel and reading the private `blockType` and `_locked` fields through Ui.Get. It asserts that only the MoveForwardCommand panel is unlocked. In 1-1 the library seems to hold only Forward blocks, so that loop says almost nothing. A player on that page never has a non-Forward block they could try and fail to use. The check is also tied to field names rather than to what the player sees.

I'll add a Turn Right collectable to 1-1 and move the terminal one tile further, probably in the level data. Every script that walks to the terminal then needs one more "key W". After the click on Next, the terminal screen should list "Turn Right | 1" beside the function slots, with an empty "0 | 0 | Execute (off)" program. I'd rather assert on that screen text than keep the reflection loop. Behaviour is the thing that matters, and it survives a rename of `_locked`.

The lock has two paths in, so the test must try both. Both "click Turn Right" and "drag Turn Right Program/Divider_1" should leave the page on the Forward prompt. The library should still read "Turn Right | 1" and the program should still be "0 | 0". Then "click Forward" advances to the Execute page, with Forward in the program and Execute switched on. The other edge case is the unlock: after "click Done", the same drag should place Turn Right ahead of Forward. The library count should drop to 0 and the function slots should show their Delete buttons. That proves the lock is lifted and not left stuck. Replaying the terminal tutorial afterwards should still start from its first page.

Other tests change with the layout. The collectables-warning test walks an extra step, and its remaining counts go from 2/1 to 3/2. Its position after backing off becomes 0,1,3, and it needs more steps before it reaches the terminal. Its final CodeInterface check should include "Turn Right | 1". The fast-forward run now ends at 0,1,6 instead of 0,1,5. The save-progress run, the Finish11 script, and the leave-from-terminal test each gain one "key W". So does the music/audio run in this file. Its distinct-sound list should not need to change, since collecting Turn Right still plays CollectableTriggered, which it already expects.

In the end the tests should pin down four things. The Forward-only page visibly refuses Turn Right by click and by drag, and keeps the library count intact. Forward still advances the page. The block becomes usable after Done. And the longer 1-1 route still finishes the level.